In the worm gear calculation, two results ignore the inputs they should follow. The worm tip diameter does not change when the addendum factor is edited. The worm wheel span measurement is computed from a fractional span tooth count, not the whole number the form displays. Both should match the inputs and the displayed values.

Right now the worm tip diameter property returns (sq + 2)·sm, which is d1 + 2m with a fixed addendum of one module. It never reads shan, so a user who changes the addendum factor sees no change in da1. The fix is to build it from the pitch diameter and the worm addendum, sd1 + 2·sha1. That way da1 follows shan through sha1. I still need to confirm that sha1 itself is derived from shan and sm.

In the span length calculation, e uses sk2 as it stands, which is probably non-integer. A measurement over k teeth only makes sense for a whole count, and txtSw shows the rounded count. I'll use Math.Round(sk2, 0) there, so the length matches the count the user reads.

A test should check two things. With shan = 1, da1 should equal the old value. A different shan should shift da1 by 2·Δshan·m. For the span, a fractional sk2 should give the length for the rounded integer count.